When a user's password (or user name) contains a dollar sign, signing in against the back-end system fails or logs on with the wrong credentials. The connection string built for that user must carry the name and password exactly as typed, whatever characters they contain.

ConnectionFor takes ServiceConnection and uses Regex.Replace twice: once to swap the USER= token and once to swap the PASSWD= token. Each replacement is a plain string, "USER=" + user or "PASSWD=" + password. Regex.Replace reads such a string as a substitution pattern, so a "$" in it has meaning. "$0" or "$&" inserts the whole match, "$1" refers to a group, and "$$" collapses to a single "$". A password like "pa$$word" therefore reaches the connection as "pa$word", and "x$0" pulls in the old "PASSWD=..." text.

I want the value inserted as it is. Passing a MatchEvaluator lambda that returns the concatenated string does that, because the evaluator's result is used as-is. I prefer this to escaping "$" by hand, which is easy to get wrong for both calls. The patterns, the IgnoreCase option and the \S* match stay the same. A test should sign in with a password and a user name that contain "$", "$0" and "$$", and check that each is passed through unchanged.